Many scripts carry using directives for namespaces they no longer touch, such as the planet camera system, RTEditor, Shapes, UIElements and AR Foundation. These pull in needless assembly coupling and make dependencies hard to follow. The unused imports should be removed so each file declares only what it really uses, and the project must still compile with no change in behaviour.

This file in the Sketch.Core namespace imports Battlehub.RTEditor, CyneRa.PlanetCollabScene.PlanetCameraSystem, ShapesRuntime, UnityEngine.UIElements and UnityEngine.XR.ARFoundation, and I believe none of their types are used here. The same stale PlanetCameraSystem import turns up across many Legacy and Common scripts, so I am cleaning the whole set together. The goal is to cut that coupling, especially for a later split into assemblies. Removing the directives beats tidying each file piecemeal, since nothing that is referenced gets touched.

The main risk is ambiguity and hidden references. UnityEngine.UIElements has common type names, so removing it could quietly change which type a short name resolves to. It could also turn up a real use of a removed namespace that I missed. Other files may need updates too. Where Tooltip becomes ambiguous between namespaces, I fully qualify it as UnityEngine.Tooltip. A type that lived in a dropped namespace, like StringToTransformSerializableDictionary, probably needs a new home in CyneRa.Common. Dead enums and fields can go as well. The test is a clean compile on every target, WebGL included, with scenes still loading.